A few integration tests in the security test project do not fit the rest of the suite. One creates, alters and deletes a company through the generic save routine with auditing switched on, commits each step, and then asserts on the audit history. Another commits ITGSOLICITACAODET8 rows into Oracle under random IDs and never removes them. A third expects an SMTP parameter to hold one exact seeded value. These tests should come out, and the file headers should keep only the references the remaining tests still use, so the suite builds cleanly.

Most of the fixture's tests make narrow calls and check one result. A profile is saved and its companies are checked, or a log error is inserted and read back. Three tests do much more. Gravar_IncluiComSequenciaAlteraExclui_EAuditoriaRegistra builds an EMPRESA row and runs it through Utilitarios.Gravar three times: include, alter and delete, each in its own committed transaction on a connection opened with Banco.AbrirOleDb. It calls AUDITORIA.SetarParametrosAuditoria first. Then it asks GetAuditoria for exactly the actions "A", "E" and "I", all with the functionality "Cadastrar Empresa". GetValorParametro_DevolveValorOuVazio expects CADUSUARIOEMAILSMTP to be "127.0.0.1" for system "1". In the other file, GravarDet8_NaTransacaoOracle_EConsultaComSituacao opens an OracleConnection through the seguranca alias and commits two rows under an ID from new Random().Next(100000, 999999). It then reads them back with their situation names.

Each of these leans on state the test does not fully own. The company test deletes its company at the end, but the audit rows stay. Its exact match on three actions depends on how auditing is set up in that database, and it asserts that new IDs are at least 1000, which is tied to the sequence. The parameter test is only as good as the seed data. The Oracle test leaves its rows behind. A random ID in that range can also collide with rows left by an earlier run, and then the read-back returns more than two situations. These are reasons they could break in some environments, so I am removing them rather than patching them.

I did think about a gentler fix: cleanup steps, a rolled-back transaction, or a stored seed check. The company test, though, depends on committed writes, because the audit rows and the read-back queries need to see them. Rolling back would defeat what it checks. The Oracle test saves through det8.Gravar with an explicit transaction, and I would have to work out how to clean up rows keyed only by the random ID. Making these reliable is a separate task. For now the suite should keep only what it can run repeatably.

After the removal, some imports are unused. In the first file, System.Data was there only for the DataRow parameter of the private helper. The Auditoria and Parametro namespaces were used only by the removed tests, so all three go. The extern alias seguranca at the top of that file stays, because the remaining code may still depend on it and I have not confirmed otherwise. In the Oracle file, the alias and the OracleConnection using existed only for the removed test. The surviving test passes a connection string to GetQuantidadePassageirosViagemProdata, so both can go. I keep System.Linq and System.Configuration, since I have not checked whether something there still needs them.

The Gravar helper was private and only used by the removed test, so it goes as well. Nothing else in the fixture should call it, but I will confirm that with the compiler rather than assume it.

There is no new test to write here. What matters is that both files still compile without the removed references, and that the remaining tests still pass. These include SalvarPerfil_GravaEmpresasPeloEstadoDasLinhas, the LOGERRO insert test, and the Prodata passenger-count test. Coverage for Utilitarios.Gravar with auditing, PARAMETRO.GetValorParametro and ITGSOLICITACAODET8.Gravar is lost for now. That is worth noting as a gap to fill later with tests that set up and clean up their own data.